This host setup file keeps its own private helper for placing spawn points. The helper builds a named transform at a world position with a heading. The island setup already has a richer version of the same helper that also takes a parent, so there are two near-identical copies that can drift apart. Separately, the dev explosion buttons wrap each handler in an extra lambda only to bridge delegate types. I want one shared spot helper used everywhere and the explosion buttons wired straight to their handlers. Behaviour should stay as it is now.

Right now the dogfight tester setup calls a local static `Spot(name, position, heading)`. It creates an object through `Object(name, null)` and then calls `SetPositionAndRotation` with a yaw-only rotation. `ActionIsland` has its own `Spot(name, parent, localPosition, heading)`. That one is private, so this file can't reach it, which is probably why the copy exists. Keeping two versions invites divergence: one sets world position, the other local position. The cleanest fix is to make the island helper `internal` and call `ActionIsland.Spot` with a null parent, then delete the local copy. I don't want to move the helper into some new shared utility, because `ActionIsland` already owns it and the change stays small.

The edge case is the null parent. With no parent, `localPosition` equals world position, so the player spot at (0, 1000, -3000) and the enemy spot at (0, 1000, 3000) land where they do today. The heading is applied the same way only if the island helper sets a local rotation of `Euler(0, heading, 0)`. I can see that it sets `localPosition`, but I still need to confirm the rotation line in that method. If it does, the 0° and 180° facings are unchanged.

For the buttons, the tuple array is typed `(string, Action)`, so each handler has to be wrapped as `() => explode.Item2()` before it can go into `onClick.AddListener`, which expects a `UnityAction`. If I type the array as `(string, UnityAction)` instead, the method groups such as `explosions.Explode0` convert directly and I can pass `explode.Item2` as is. That needs a `using UnityEngine.Events` directive. Each button still gets its own handler, since the foreach variable is fresh per iteration and `Item2` is read at `AddListener` time, so there's no capture issue either way. The `System.Action` import may still be needed elsewhere, so I'll leave the other usings alone.

A test, or a quick play-mode check, should pin down that `PlayerSpawn` and `EnemySpawn` are root-level transforms at the same positions and yaw as before. It should also check that each of the eight explode buttons invokes the matching `explosions` method.